When a log converts faster than the clock can measure, the "Finished converting" message reports a nonsense per-second rate. It should show a sensible rate instead. The results dialog should also release its resources after it closes, not linger until garbage collection.

The completion message divides In.qsos.Count by ExecTime.TotalSeconds and casts the result to int. TotalSeconds is a double, so a zero elapsed time does not throw. It produces infinity, or NaN when there are no QSOs. Casting that to int gives a meaningless value, probably a large negative number, which then goes into messageList. I want to guard the division. If TotalSeconds is greater than zero, the existing truncated rate stays exactly as it is. Otherwise the rate is reported as 0, and I extend the comment to say so. I am not adding a separate message, because it keeps the wording identical for every run. The strict greater-than check also covers a negative span, for example if the system clock steps backwards.

The ResultsDialog is shown modally and then just dropped. Since ShowDialog does not dispose the form, I dispose it right after it returns. A using block would also work, but a single Dispose call is enough here. A test should check that zero elapsed time yields "0 per second", and that a normal run still truncates, for example 500 QSOs in 0.25 s giving 2000.